In RankingUIView.ChangeTableRanking, the local variable that holds the panel about to be shown is named panelBack. That name suggests a "back" panel or a previous view, when it is really the panel that should become visible: a ranking table, or the Facebook link button. The misleading name makes the switching logic harder to read and maintain. The variable should carry a name that matches its role, with the method's behavior left exactly as it is.

ChangeTableRanking takes an index from 1 to 4. It picks a target GameObject and sets tableCurrentOpen. For cases 1 and 3 the target is the world best-score or world total-score table. For cases 2 and 4 it is the friends table when NorriLix.Social.Info.network equals "Facebook", and otherwise it is _objBtnLinkFacebook. If the target differs from _panelCurrentOpen, the method deactivates the current panel, activates the target, and stores it as the current one. The local holding the target is called panelBack, but it never refers to anything behind or previous. It is always the panel about to be viewed, so the name misleads.

I'm renaming it to panelView, which states its purpose. I considered a larger cleanup while I'm here, such as folding the repeated Facebook network check into one test. I'm leaving that out so this stays a pure rename with no behavioral risk. The variable is local to the method, so nothing outside it refers to it, and no other file needs to change. Every use, meaning the declaration, all four assignments, the comparison, SetActive(true) and the assignment to _panelCurrentOpen, has to be updated together, or the code won't compile.

Edge cases don't change. An index outside 1–4 still leaves the variable null, which would throw when SetActive is called. That behavior is untouched by the rename. There is nothing new to test. Compiling cleanly and switching between the four tabs, both with and without a Facebook login, confirms the rename altered nothing.